Replaying an earlier level wipes out the player's progress. If someone has already unlocked later levels, or earned a full set of thermometer badges on a level, and then replays that level, finishing it overwrites the saved progress. The saved completed-level count drops back to the replayed level, and the badge count is replaced by whatever the replay earned, even when that is fewer. A replay should never take anything away. Unlocked levels and the best badge count earned on a level should both survive, so players can revisit old levels without penalty.

When a level finishes, LevelCompleteManager writes PlayerPrefs "CompletedLevels" as levelsComplete and "Level(levelsComplete-1)Thermos" as thermosGained, replacing the stored values with no comparison. On a first play through that is fine. On a replay of level 1 by a player who has reached level 4, it sets CompletedLevels back to a lower value, which probably relocks the later levels in level select. It also lowers the badge count whenever the replay scores fewer thermos than before. Score is a different case: it is meant to accumulate and already adds to the stored value, so I leave it as it is.

My fix is to write the larger of the new value and the stored value, using Mathf.Max with PlayerPrefs.GetInt, for both keys. A missing key reads as 0, so a first completion still stores exactly what was earned. I considered skipping the writes whenever the level is a replay, but that would need the code to work out which case it is in. Taking the maximum covers first plays and replays with the same rule, and it lets a better replay still raise the badge count.

For the test, the tutorial Enter helper has to seed a higher CompletedLevels and a Level{n}Thermos value in the prefs file. The plan is to seed 4 completed levels and 3 badges, then replay level 1 to the EXCELLENT result. The saved file should still read CompletedLevels 4 and Level1Thermos 3. I will give the helper defaults of 0 and pass the larger of level and completed, so the existing tests that call it behave as before.